When loading a saved text-coordinate list fails, for example because the file is corrupt or holds an unexpected type, the file stays open. That blocks any later attempt to overwrite, delete or reload it. The file must be released whether or not the load succeeds.

The loader opens the file with File.Open, builds a BinaryFormatter with a TextCoordBinder, deserializes, casts to ListTextCoord, and only then calls stream.Close(). Any exception from Deserialize or from the cast skips the close. The handle stays open until finalization, so the file stays locked against saving or retrying. I'm doing the same fix in the TranslationManager constructor, where the StreamReader is also closed only on the success path.

I'll wrap the formatter setup, deserialization and cast in try and put stream.Close() in finally. File.Open stays outside the try, so a missing file still throws as the comment says, and there is no null stream to close. A using block would also work. I'm keeping the explicit close to match the existing style. Callers still get the same exceptions. A test should load a corrupt file, catch the exception, then confirm the file can be opened for writing or deleted.